Bullet holes are handed back to their pool from two places: by the surface they sit on, and by a cap that recycles the oldest hole. The same hole can therefore come back twice, and a stale entry can pull back a copy that has already been reused, so a fresh hole vanishes. Each hole should go back exactly once: with its surface, or when the scene is cleared.

Today bulletHole locks a copy from the bulletHoleFx pool and enqueues it in _holes. Once the queue holds MAX_HOLES, the oldest entry is dequeued and unlocked. The surface that carries a hole (HoleParams) also gives it back. The queue never learns about that, so it keeps references to holes that are already free. When such an entry is dequeued, the copy is either still in the free list, which ObjectPool.unlockObj covers with its _free.Contains check ("a bullet hole handed back twice"), or it has been locked again as a new hole and gets yanked away while in use. The Contains guard only covers the first case, and it costs a linear scan on every unlock.

The cleaner fix is one owner. The surface returns the hole, and clear destroys _root and empties the pools before a scene load. So I drop MAX_HOLES and _holes, reword the doc comment, and remove the guard from unlockObj so that a double return is no longer hidden. The open question is whether the number of holes is still bounded without the cap. That probably depends on surfaces being removed, which still needs a look. A test should shoot a surface, remove it, shoot again, and check that the new hole stays active and that the pool's free count is right.